Two test classes each set up the device history view by hand with the same steps: pick the data file through the dialog, choose a model's first address, check all channels and set a time range. I want one shared way to do this, so the two can't drift apart.

Today HistoryAlarmTests has a private OpenHistory that builds a DeviceHistory for LU3000 from T0 to T0 plus ten minutes. MenuJobsTests repeats the same sequence inline for LU5000 with a two-minute window. That sequence is: Show, click BtnSelFile, set CmbDev.SelectedItem, set CmbID.SelectedIndex to 0, check ChkSelectAll, then set StartDT and EndDT. The only things that differ are the model name and the two dates, so I'm making them parameters of a helper in the TestFolders module, next to the other shared setup. HistoryAlarmTests keeps its private wrapper as a one-liner, so its call sites don't change.

The helper doesn't answer the file dialog itself. Each caller still sets up its DialogAnswers FileName beforehand, and I'll say so in the doc comment. It returns the form shown but not queried, so callers still click BtnQuery themselves. MenuJobsTests keeps its Using block, which still disposes the form. The existing assertions on row counts and on there being no messages should pass unchanged.